Several parameters in the config-cleanup helpers have names that mislead. CleanTempConfig and CleanServiceConfig take a config identifier but call it device. CleanOpenVPNConfig calls its parameter device too, yet it receives a full path prefix to which it appends file suffixes. Rename these parameters so readers can tell what to pass. Behaviour must stay exactly the same.

Today CleanTempConfig joins TempPath() with its argument, and CleanServiceConfig joins both PATH_CONFIG() and PATH_CONFIG_AUTO() with its argument. Each then hands the result to CleanOpenVPNConfig. That helper builds the _ta.crt, _ca.crt, .crt, .key, .auth and .ovpn filenames from its argument and cleans each one up. At every level the argument is named device, but it means two different things. In the outer helpers it is an identifier; callers elsewhere work with values like Device.id, such as "SINGLE-LAN". In CleanOpenVPNConfig it is already a directory plus that identifier. So I'll name the outer parameters id and the inner one basePath. That tells the reader which is a bare name and which is a path prefix. I considered just documenting the parameters, but the names are what callers see at each call site.

This is only a rename of parameters and local uses. Argument order, the Path.Combine calls and the format strings all stay the same, so the files produced and cleaned are unchanged. I need to check that no caller passes these arguments by name, because named arguments would break after a rename. The same cleanup is under way in other files, with _connect_devices becoming _connect_device and Stop's parameter r becoming restartAfter, so the naming stays consistent. No new test is needed beyond confirming that the existing cleanup still deletes the same set of files.